Bird state classes name their state ids through many separate enums and constant groups, such as Constants.BIRD.* nested classes, Chicken_StateID, StateIDs, Bird_Boss_StateID and cBird.BIRD_STATE. Ids from different groups can collide or mismatch, so SetStateById can land on the wrong state. Every bird state should take its id from one shared set of behaviour-named states.

In the bonus-round chicken spawn state, the constructor registers under Constants.BIRD.BONUS_CHICKEN_FLY.STATE_CHICKEN_SPAWN. IdleAnimationDone sends the machine to STATE_CHICKEN_FLY, and the comment calls that the only way out of the state. Other states cast ids from unrelated groups like Chicken_StateID or cBird.BIRD_STATE. Those integers are probably unrelated to each other, so a transition can point at whatever state happens to share the number. I am moving everything onto the BIRD_STATES enum, and this file follows the same pattern. The spawn state takes SpawnBonusRound. The exit goes to WalkingLeft, which I read as the chicken's fly-left movement under the generic name.

The mapping has to agree with whatever state the bonus chicken's machine registers under WalkingLeft. I still need to confirm that the bonus chicken's setup adds a state with that id, or the transition will find nothing. A test should check that when the idle sheet finishes, the machine leaves SpawnBonusRound and enters the WalkingLeft state.